The private helper in InfraLoggingCommandRegistrar is named AddRollingFileTraceListenerCommand, yet it registers the add command for InfraLoggingTraceListenerNode, not a rolling file listener. The name misleads anyone reading or extending the registrar. It should be named after the listener it actually registers.

Register calls a private helper named AddRollingFileTraceListenerCommand. That helper calls AddMultipleChildNodeCommand with the InfraLoggingTraceListener UI command text and long text, typeof(InfraLoggingTraceListenerNode) and typeof(TraceListenerCollectionNode). After that, Register calls AddDefaultCommands for the same node type. Nothing in the body involves a rolling file listener, so the name is probably left over from a template registrar. I'll rename the helper to AddInfraLoggingTraceListenerCommand and update its one call in Register. The body and the call order stay as they are, with the add command still registered before the default commands.

InfraStandAloneLoggingCommandRegistrar has the same stale helper name, so I'll rename it there to AddInfraStandAloneLoggingTraceListenerCommand in the same change. The method is private, so no other code should break, though a quick search for the old name is worth doing. Behaviour doesn't change, so a test would only need to confirm that both node types still get their add command and the default commands.